The example program's comments still label its sections with codes like J3, J4, J6, J8 and J38. Those codes mean nothing to a reader of the example and tie it to a numbering that is going away elsewhere. Each comment should instead say in plain words what that part of the example shows, so the walkthrough reads on its own.

The example's Main walks through BusinessService in sections. A terminal registers by MAC through AutoAddTerminal, then gets its key through GetKeyByCode. Next come serial numbers from GenerateSN and GenerateSN_EveryDay, operator rights and password checks, and hospital, doctor and drug lookups. Last is input validation with EntryDataInspector. The comments above these sections carry prefixes like "J3:", a bare "J4, J6, J8", and "J38:". The test classes are losing the same J-number prefixes from their method names, for example J38_BeforeCallRefusesFirstFailedCheckAndPassesValidInput. Left in the example, the codes would point at nothing.

So I drop the codes and keep or write a short description. Where the comment already has text, as with the MAC registration and the input validation, I keep that text unchanged. The bare "J4, J6, J8" line has no text, so I replace it with "serial numbers, operators, hospital information", which matches what the following Console.WriteLine calls exercise. Only comments change, so behaviour stays exactly the same and no test is needed. I should still search the rest of the project for any leftover J-number references.